In the favorites list control, removing the last row with its row button leaves the control thinking a row is still under the pointer. A second click on the same spot then acts on a row that no longer exists instead of doing nothing, and the scroll bar does not reflect the shorter list. Off the rows, the hand cursor and hovered button look also stay. The control should also raise its normal mouse events for subscribers and not leak a paint object.

Right now OnMouseMove sets HoverItemIndex by scanning the rows. OnMouseUp checks the first button's rectangle and either raises Button1_Clicked or calls Items.RemoveAt(HoverItemIndex), then sets StateButton1 to Hover. Nothing clears HoverItemIndex when the removed row was the last one. So a later press and release at the same point still uses the old index, either removing past the end of Items or passing a missing item to the handler. I reset HoverItemIndex to -1 whenever it is no longer below Items.Count. That covers both removing the only row and removing the final row of a longer list. The removal also changes how much the list can scroll, so I call updateScrollBar right after RemoveAt. The code after that computes the second button's rectangle from getItemRectangle(HoverItemIndex), so I still need to check how that handles -1.

In OnMouseMove, when no row matches, the button states and the cursor are left as they were. I set both states to Idle and restore Cursors.Default when HoverItemIndex is -1. The overrides never call their base methods, so subscribers to MouseDown, MouseMove and MouseUp never hear about them. I add the base calls at the end of each override, and base.OnPaint at the end of painting, after disposing the StringFormat sf. A test should remove the only row, click the same spot again, and check that the count stays 0 with no exception.